When a 5-axis parameter set is copied from another, the surface tolerance the user chose is lost. The copy keeps its own old or default value. Copies should carry the source's surface tolerance so that duplicated or restored settings machine with the same precision.

There are two places in this class that copy fields from a source `param` object. One is around the assignment of `NewParams_driveGroupReservedMorph` through `num4`. The other comes after `SetupGougeCheckParams()`. Both copy the reserved-morph values and then `CollisionPointsLayer` and `CollisionPointsLayerName`. Neither touches `SurfaceTolerance`. Every other field moves across, but that one is left at whatever the target already held. A user who duplicates or reloads an operation therefore silently gets a different tolerance.

The fix is to assign `SurfaceTolerance = param.SurfaceTolerance` in both copy paths, next to the collision-layer fields. Fixing only one path would leave the other inconsistent. I'd rather not introduce a shared helper here, because each path already lists its fields by hand and the smallest fix follows that style. I should still check whether anything else needs the tolerance, such as serialization or a comparison/equality routine. A test should copy a parameter set whose tolerance is non-default through each path and check that the value matches the source.